At game over, the rating prompt or the Facebook connect prompt can open on top of an offer panel (new skin, gift, share, Facebook reward, video or spinner), with the game-over buttons also showing. That stacks several things at once. When one of these prompts is due, it should appear on its own, in place of the offer and without the buttons, and answering it should return the player to the menu. Separately, the Facebook reward offer should not appear when the Facebook system has been turned off.

Right now ShowMenu works in a fixed order. It runs the offer chain first: a new skin if one can be bought, otherwise the gift, share or Facebook reward when their periods come up, otherwise the video reward or the spinner when a video is ready. After that it checks RateApp.CheckRateApp and FacobookConnect.CheckFBConnect on their own and may open one of those as well. It then handles the interstitial, promo square and hop counters and always ends with ShowAllButtons. Because nothing ties the prompt to the offer, a player can get an offer panel, a prompt and the full button row all at once.

My plan is to decide the prompt before the offer. I evaluate rate first. I evaluate connect only when rate is false, so CheckFBConnect is never called on a game over that already shows the rating. If either is true, its prompt becomes the first branch of the offer chain, so no offer opens on that game over. At the end, ShowAllButtons runs only when neither prompt is showing. I considered simply skipping the offers after the prompts, but keeping the two flags lets the same values control both the offer and the buttons. The interstitial, promo square and hop checks stay as they are and still run on a prompt game over. The prompt's own handler has to send the player back to the menu when answered, and I still need to check that it does this, since the buttons will not be there.

The Facebook reward condition currently reads GameController._facebookEnable. That field probably does not follow the Facebook system when it is switched at runtime. Reading the saved FACEBOOK_ENABLE value instead should keep the offer in line with the stored switch.

The game-over test should confirm that the game overs where the rating and connect prompts fire return no offer panel, and that the usual sequence picks up again afterwards. It should also confirm that, with the Facebook system disabled through FacebookController.SetStateFacebookSystem and the reward counter already past its period, the Facebook reward does not appear. For the later connected-account check, resetting _giftCounter keeps the gift from taking that slot, so the assertion is about the Facebook condition and nothing else.